Every page a signed-in user visits adds a new SYS_LOG row whose LOG_END stays null. A user who browses several pages piles up open rows that never get closed. The folding of log rows into visit and page statistics and the online counts then come out wrong. Each user should have at most one open log row, and earlier visits should get a proper end time.

Today, when UserInfo.IsLogin is true, the base page builds DBParams for system type, user id and program id. It then runs a single insert into SYS_LOG with LOG_START set to getdate() and LOG_END left null. Nothing ever closes the earlier row. Two visits to the same page leave two open rows. Anything that counts rows where LOG_END is null as "online" over-counts, and whatever UserInfo.WriteLog and DoStatistics do with unclosed rows probably goes wrong as well. I want the start of a new visit to be the end of the previous one. So before the insert I set LOG_END=getdate() on any row for the same LOG_SYSTYPE and LOG_USERID that still has LOG_END null.

Both statements go into one ExecuteSQL call. Because the parameters are positional (?), the system type and user id have to be added twice, once for the update and once for the insert, before the page id. I pass the extra true argument, which I take to mean the batch runs as one transaction. That needs a check in ExecuteSQL's signature. A test should visit a page twice and assert exactly one open row. It should sign in a second user and check that COUNT_ONLINE is 1. After logout it should assert that SYS_COUNTUSER holds one visit and two pages for admin.